When several buffs expire at the same moment, only the first of their side bar items is ever destroyed. The others slide off screen and stay in the scene as hidden objects. Every expired buff item should leave the side bar and be cleaned up.

Right now the removal loop decrements nextBuffIndex, drops each item from items, and tweens it off to 0.7 of the screen width with DOMoveX. Only the first item in the round has an OnComplete that runs Destroy and then Show to close the gap. Every later item gets the same tween with no completion callback. Those GameObjects drift off screen and stay alive. The existing comment even records that they are not destroyed here. I think this leaks objects, and if they are still parented under the side bar, a Find could still pick them up.

The smallest fix keeps the single Show call on the first item, so the layout is rebuilt once and not once per item. It adds an OnComplete that destroys each of the other items. Show should not be called for them, since that would repeat the relayout. A test should give the player several buffs with the same expiry, run past it, and check that none of those sidebar items can still be found and that no errors were logged.